The test suite never exercises the networked paths: uploading an image over FTP and copying its link, the dual-screen capture upload, the imgur upload, the FTP login check, and the update check and download. These are the parts most likely to break, and today they can only be verified by hand. We want them tested against the locally started stub hosts, including both correct and wrong logins.

The shared test base class currently only gives each test a fresh save folder and copies settings.xml and a few files from includes into Application.StartupPath. Nothing tells a test where the stub hosts keep their files, and nothing points Settings.Default at them. Each new test would otherwise have to repeat the same path and set the same dozen settings by hand. So the base class should hold the hosts' folder as a protected constant, and a static helper should set the FTP settings for a test. The helper takes isFtpDefault and accountEnabled, because those two flags choose between the custom server, the account folder and the anonymous folder. It sets matching custom and account logins, the custom website, and a username. It also turns off imgurUpload and openBrowser and turns on copyLink, so a test can read the link from the clipboard and no browser opens.

The imgur test then switches imgurUpload back on after calling the helper. The FTP login test and the update tests need only the folder path. Settings.Default is probably shared between tests, so every test has to call the helper itself and not rely on what an earlier test left. Tests should check that the bytes stored on the host match the file that was sent, that the expected link is on the clipboard, and that a wrong password is rejected.